In the conversion run, the results of the table-altering and MySQL data-conversion steps are stored in variables named success2 and success3. The numbered names say nothing about which step they belong to, which makes the early-exit checks harder to read and review. The names should make the flow clear.

Right now the run calls AlterTable and keeps its Boolean in success2, then in the mysql branch calls GetDataAndConvertMySql and keeps that result in success3. Either one being false returns false straight away. The comment above explains that a false result from AlterTable, for example from an unknown setting, stops the run before any data is read. The numbering hints that a success1 exists somewhere earlier, so a reader has to work out which step each name refers to. I'm renaming them to altered and converted so each early exit says plainly which step failed.

This is only a rename of locals in this block. The calls, the false checks, and the start/end time message box all stay exactly as they are. I'll check that neither name clashes with anything else in the enclosing scope. No test needs to change, since the behaviour is the same. An existing run that fails in AlterTable should still return false before GetDataAndConvertMySql is ever reached.